The theme parsing code is hard to read because its local variables have cryptic names. In ThemeQuality, Sanitize builds its result in `outO`, and the quality levels are bound to `m`, `gl` and `of`. The palette parsing uses `outp` and `allow` in the same way. Anyone reading or reviewing the sanitising and limit logic has to work out what each name means before they can check it. The names should be rewritten to say what each variable holds. Behaviour must not change at all: the same keys are kept, the same limits apply and the same results come back.

Sanitize copies a theme's quality-level object into a new JsonObject. It keeps up to 24 entries whose keys match the short alphanumeric pattern. It accepts only plain JSON values and trims strings to 160 characters. Numbers and booleans are deep-cloned, and objects, arrays and nulls are dropped. The cap is checked against the output's Count, so skipped keys don't use up slots. The accumulator is named `outO`, which says nothing, so I'll call it `clean`, since it holds the sanitised copy. In the parse block the pattern bindings `m`, `gl` and `of` are opaque. `gl` matches nothing, and `of` reads like the English word. I'll name them `max`, `light` and `off` to match the JSON keys they come from. C# has no `max` keyword, and `light` and `off` are ordinary identifiers, so all three are valid names. They also don't clash with the Q properties MaxFps or LightParams, or with the Fps and Clip helpers.

The palette parser has the same problem and gets the same treatment. `outp` becomes `presets` and `allow` becomes `customAllowed`. That keeps the final return condition readable: custom is allowed only when the flag is set and at least one preset survived. I'm doing a plain rename rather than reorganising anything, such as pulling the three quality-level branches into a helper. That kind of change would make it harder to confirm that behaviour is identical, and identical behaviour is the whole point here.

The real risk is a missed occurrence, especially in the early `return` paths and the Count checks that enforce the 24-entry and 8-preset limits. The compiler will catch any leftover old name, because those identifiers will no longer exist. Existing tests should pass unchanged. If there are none, a test should pin down the key cap and the string truncation in Sanitize. For the palette parser it should cover dedup and the 8-preset limit, and check that custom stays false when no presets survive.